When the payroll earnings data in the multiple-vessel gross payroll view is refreshed, the list always goes back to active-in-payroll crew, even if the filter still shows Excluded or Crew Onboard. After a refresh, the data should match the choice the filter displays.

At the end of the load/refresh path, the code unconditionally calls OnSelectedFilterChanged with PayrollIncludeExcludeType.ActiveInPayroll. The filter object, IncludeExcludeTypeFilter, is probably left as it was. So the UI can show "Excluded" or "Crew onboard" while the grid holds active crew. The cause is the hard-coded value. I could reset the filter object to match the hard-coded value, but that throws away the user's choice on every refresh. Instead I derive the type from the filter's IsExcluded and IsCrewOnBoard flags. Excluded takes precedence, then CrewOnboard, otherwise ActiveInPayroll.

The null-conditional checks keep the first load working. When IncludeExcludeTypeFilter is null, the result is still ActiveInPayroll. If both flags could be true at once, Excluded wins, and that ordering is worth checking against how the filter sets them. The block right after the call, which works on IncludeExcludeTypeFilter when it isn't null, still needs a look so it doesn't reset the flags in a way that conflicts. A test should cover three cases. Refreshing with Excluded or Crew Onboard selected keeps that subset. A refresh with no filter yields active crew.